The data-changed handler in QuickChart is hard to read. Its local names are misleading, such as _CustomLineGraph for a QuickChart, and it casts the new value to double[] just to compare it with null. Clean it up so it reads clearly and behaves the same, in line with the naming cleanup elsewhere.

OnGraphDataChanged takes the DependencyObject as a QuickChart in a local called _CustomLineGraph. It returns early when _cnvChart is null and again when the new value is null, and otherwise passes the double[] to ConvertData. Nothing is functionally wrong. The local names carry underscore prefixes that look like fields, and one names a different control type. The null check casts e.NewValue to double[] before comparing, which adds nothing because a null reference stays null through that cast.

I'll rename the locals to chart and data, and compare e.NewValue with null directly. The order of the checks and the single cast before ConvertData stay as they are, so a missing canvas or null data still returns without doing work. I'm keeping the as-cast to match the current code, even though it would give null for a non-QuickChart object and the _cnvChart check would then throw in the same way it does now. No callers change, because only local names are touched. Any test only needs to confirm that setting null data is ignored and that a real array still reaches ConvertData.